OrderExecution.Clone copies the shared parse instance rather than the object it is called on. A clone of any execution message therefore holds whatever was parsed last. Clone should copy its own executed shares, order reference, timestamp and trade reference, so that saved copies stay correct.

Right now Clone builds a new OrderExecution from the fields of _instance, which is the shared parse object. The doc comment even says it copies the shared instance no matter which object Clone is called on. Any caller that clones a message so it can keep it past the next parse probably expects a snapshot of that message. What it gets is the current contents of the shared instance, and a clone of a stored or separately built OrderExecution gets a stranger's values. The fix is to read ExecutedShares, OrderReference, TimeStampMillis and TradeReference from this, and to correct the comment to match.

When Clone is called on the shared instance itself, the result is unchanged. Other message types with the same pattern have had the same correction; OrderAdd in the Chix code is one. Other Clone methods still need a look. A test should build two OrderExecution objects with different values, clone one, and check that the copy matches its source and not the shared instance.